The entity DetailsClass code for MedicalEventImportRule is noisier than it needs to be. The static constructor stores a property-set lookup in a local variable that is never read, only to force static initialization. Each ComputeIsReadOnly callback and the AllowSaveWithErrors callback declares a bool local set to false and then returns it. These patterns produce unused-variable analyzer noise and obscure intent. We want the same behaviour written plainly, matching the cleanup being done in the other entity classes, so the build output stays clean and the code is easier to read.

Right now the static DetailsClass constructor reads PropertySetProperties.Id into a local named initializeEntry. The value is never used. The read only exists so the nested property-set class gets touched and initialized when DetailsClass is first used. The analyzer flags the local as unused. I still need the access itself, so I'll keep it and assign it to a discard with `_ =`. That keeps the side effect and drops the dead variable. I considered removing the statement entirely, but that could change when PropertySetProperties initializes, which the entry registration probably depends on. The discard is the conservative choice. It also matches how the sibling entity files (InsurancePolicy, DatabaseInfo, GoogleCalendar and others) are being handled.

The other pattern is `bool result = false; return result;`. It appears in __MedicalEventImportRule_AllowSaveWithErrors and in the _ComputeIsReadOnly methods for Id, EventTitle, AutoReject, AutoAccept and TempFieldNameToMakeSettable. Each one collapses to `return false;`. The semantics are identical: saves with errors are still disallowed and none of these properties becomes read-only. Signatures, attributes such as DebuggerNonUserCode, and how the methods are wired into the entry are unchanged. Callers see no difference.

I'll apply the same treatment to the other generated entity files so the style is consistent across the project. DatabaseInfo's file uses default(System.Boolean), and I'll keep that form there rather than normalizing it.

There's no new behaviour to pin down. A test only needs to confirm the project builds and that these entities still behave as before. New instances should not be allowed to save with validation errors, and the listed properties should stay editable. It's also worth checking that the first access to DetailsClass still registers the property entries correctly.